An open popover closes whenever its parent component renders again, even for an unrelated change like a counter beside it updating. A popover the user has opened should stay open across parent re-renders. It should reset only when a new popover is created with new content.

Inside Create, the NodeRenderFragment delegate opens a DIComponent<Unit> and builds its key from Guid.NewGuid() on every invocation. Each time the parent renders, the fragment runs again and produces a different key. Blazor then treats the DIComponent as a new component, throws the old one away, and loses its open flag, so the popover comes back closed. The fix is to generate the key once per call to Create, outside the delegate, and let the lambda capture it. Re-invoking the same fragment then reuses the key and keeps the component. Calling Create again gives a new key, which is right because that means new content. Dropping the key entirely is another option, but sequence-based matching would probably mix up sibling popovers.

A test should render a popover inside an adaptive value whose counter changes. It should open the popover, bump the counter, confirm that the new text has rendered, and then assert that .mud-popover-open still holds the content.